The team view model no longer builds against the reworked data layer and models. Team membership status is now stored on each team member as a plain integer, and the enum no longer has an "Active" value; the joined state is now called Member. Several database helpers it calls also have different parameter names. The team screens still need to work as before: accepting or declining an invitation, removing members, creating the leader's own membership, checking whether a user is an active non-leader member, and counting or listing teams. The fix should keep callers simple and leave no dead imports.

Today this view model treats TeamMemberItem.MemberStatus as an enum. It assigns MemberStatus.Active when a user accepts an invitation and when the leader's own membership is created with a new team. It assigns MemberStatus.Declined when a user leaves. It compares against MemberStatus.Active in the check that decides whether a user is not yet an active, non-leader member of a list. The reworked model now keeps the status as an int, and the enum's joined value is named Member. So each of those places has to cast, as (int)MemberStatus.Member or (int)MemberStatus.Declined. The comparison in the membership check has to cast too, or it will not compile or will compare the wrong thing. The assignments into CurrentTeamMembership.UserMembershipStatus copy teamMember.MemberStatus straight across. I expect that property changed type to match, but that still needs a look.

The second problem is named arguments. Calls such as DB.SendMessage(destinationId:, message:), DB.SaveTeamItem(team:), DB.PushAllAsync(isSilent:), and vmu.DB.RetrieveUsersByIds(ids:) bind to parameter names. If the reworked database class renamed any of them, every call breaks. RetrieveTeamMemberSummaries clearly did: its second parameter is now teamMembers, not teamMemberItems. Where the first argument is obvious I will pass it by position rather than guess the new names. That means the destination id and text for SendMessage, the team for SaveTeamItem, the flag for PushAllAsync, and the id list for RetrieveUsersByIds. It also covers the first argument of DB.RetrieveTeamMemberCount. The long boolean call to InAppBilling.UpdateSubscriptionStatusBackground gets the same treatment. That is less readable, so I must keep the exact order of user, updateNative false, updateTeam true, updateTime false, updateDependents true, canIgnoreTeam false and purchase null. A slip in that order would quietly change billing refresh behaviour. I am keeping it positional because its parameter names are just as likely to have changed.

RetrieveTeams now needs defaults of true for refreshImages and syncItems, and RetrieveTeamMemberCount now defaults memberId to null. Probably some callers elsewhere now call these without every argument. Defaults keep existing full calls working and let the shorter ones compile, so I prefer them to adding overloads. I need to confirm that a null memberId reaches DB.RetrieveTeamMemberCount as meaning "all members of this leader".

The using directives for Assets, Services and Pages.Team appear unused in this file. Dropping them cuts the dependency on the page layer from a view model. Before removing them I will rebuild to be sure nothing in the unseen parts of the file needs them.

Edge cases are mostly about the status values. Existing rows must hold the same integer that Member now maps to, or accepted members will read as something else. The "is not an active member" check must still skip leaders through MemberIsLeader. The accept path still requires a non-empty TeamLeaderId before it saves and sends a message. The remove loop still captures teamName and teamMemberId before deleting, so the notification text is not read from a deleted item.

For tests, I want the following pinned down. Accepting an invitation stores (int)MemberStatus.Member, and declining stores (int)MemberStatus.Declined. The membership check returns false for a user who is an active non-leader member and true for a leader or a declined user. RetrieveTeams with no arguments behaves like RetrieveTeams(true, true). RetrieveTeamMemberCount with only a leader id counts that leader's members. I also want to confirm that the subscription refresh still receives updateTeam and updateDependents as true.